Each time a localized text refreshes, for example when the player switches language, its font size is multiplied by the language's scale factor on top of the already scaled size. Text keeps growing or shrinking with every switch. The size should always be the original size times the current language's scale.

When localization data is found, the update applies `fontSize *= localizationData.scale`. That is fine the first time. On a second pass, such as a language change or a re-localization, the multiplication starts from the already scaled value, so scales compound. A scale of 1.2 applied twice gives 1.44, and switching between languages with different scales drifts the size further each time. Offsets don't have this problem because they are assigned outright, not accumulated.

My fix is to remember the unscaled size in a nullable `_baseFontSize` field the first time localization applies. After that, fontSize is always `_baseFontSize.Value * scale`. I capture it lazily rather than in the constructor, because fontSize may still be changed between construction and the first localization, and that value should count as the base. One edge case stays open: if something outside the class sets fontSize after the first localization, it will be overwritten from the stored base. A test should localize several times, including switching back and forth between scales, and check that the size equals the original times the current scale.